Only the first continent's five bandits exist as enemy prefabs: Bandit, Bandit Archer, Bandit Mage, Bandit Elite and Bandit Boss, with enemy ids 1 to 5. The enemy data probably refers to more ids than that, one set of five per continent. Any stage on a later continent then asks for an enemy that has no prefab and no pool. Every enemy id the data can name should resolve to a prefab of its own. Each later continent should get its own copies of the five bandits, with the same behaviours, skeleton and boss skills as the first continent.

Right now the setup calls Character once for each bandit behaviour. The names are fixed under "Enemies/", the ids run from 1 to 5, and all of them share the same skeleton. The boss also gets BanditBossQuakee and BanditBossSlam as skills 13 and 14, with skill use times of 8 to 12 both before and after its transform. Pools are kept by id, so an enemy id above 5 has nothing behind it, and any later continent's stage that spawns one fails.

I'll wrap the five calls in a loop over five continents. The id for each enemy becomes continent * 5 plus its slot, so the ids run from 1 to 25. The first continent keeps its current names, with no suffix, so anything that finds those prefabs by name keeps working. The later continents get " 2" through " 5" appended. I could point the later ids at the same five prefabs instead of making new ones. But pools are kept per id, so each id needs its own prefab, and it's simplest to build five full sets.

The boss's skill ids stay at 13 and 14 on every continent. They are skill ids, not enemy ids, and the same boss skills are reused. The skill timing also has to be set inside the loop, on each boss. If it sat after the loop, boss would be out of scope there, since it is declared inside the loop. Whether five continents matches the maps and enemy data still needs a look. A test should check that each id from 1 to 25 maps to a prefab with the right behaviour. It should also check that the names are right, for example "Enemies/Bandit Boss 3" for id 15, and that every boss carries both skills and the 8 to 12 timing.